The start-of-game scenes have no test coverage. Nothing checks that the splash screen stays put while its video plays and then moves to the Title Screen when the clip ends. Nothing checks that a demo build flags itself as a demo and goes on to the next scene. Both flows decide what a player sees first, so a regression in either would break launch without any test failing. I want tests that pin down both behaviours.

SplashMad and Demo are the two scenes a build boots into. SplashMad waits on a VideoPlayer and should leave for "Title Screen" only when the clip finishes. The VideoPlayer in the test engine plays nothing, so loopPointReached is never raised on its own. Setting the video length or waiting on a frame count would not be honest. What I can do is take the delegate stored in the non-public loopPointReached field by reflection and call DynamicInvoke on it with the player, the same way the engine would. First I run 60 frames and assert the scene is still "Splash", so the test can't pass if the splash leaves on a timer. After invoking the delegate, RunUntil should see "Title Screen" within 60 frames. I also want targetCameraAlpha to end at 0, since the splash probably fades the video out. Whether it really does still needs a look in SplashMad.

For Demo, I record the active buildIndex after booting "Demo", add the component and run two frames. Then I assert Demo.isDemo is true and that the index has moved up by one. isDemo is static and would leak into later tests, so I reset it to false at the end. Each test gets its own temp directory through Engine.Reset, so saved state doesn't carry between them.